The serial-port helper carries redundant temporaries and an if/else that only echoes a boolean, which makes simple send/read and parse paths harder to read. The goal is to tidy this into direct expressions without changing any behaviour callers rely on.

Right now the send path writes `cmd` to `_serialPort`, stores `ReadResponse()` in `str_respond` and returns it. The read loop stores `ReadExisting()` in `t` before appending it to `buffer`. The parse helper puts `int.TryParse(str_val, out value)` into `resTryParse`, then branches to return true or false. None of these temporaries are used anywhere else. I can return or append the call result directly, and return the `TryParse` result as is. `value` is still set by the out parameter, so a non-numeric string still gives false with `value` at 0, as the comment says.

The order of side effects stays the same. The write still happens before the read, inside the same try/catch. The per-chunk `WaitOne(TIMEOUT_MS)` timeout is untouched. The same kind of cleanup, such as redundant casts and `? true : false`, goes through the device and UI code alongside this. A test only needs to confirm that parsing numeric, non-numeric and empty input gives the same boolean and the same `value` as before.